The loop variable and exception names in these SQL table loaders are misleading. The loop over the local tables to upload calls each entry `_db_name`, yet it holds a whole table descriptor: database name, table name and update flag. Every catch block names its exception `add`, which reads like a verb or a leftover. Anyone reading or debugging the upload and loader code has to stop and work out what these names mean. Please give them names that match what they hold, with no change to behaviour, messages, error codes or control flow.

The upload method walks `Db_local_db_tables_to_upload`. Each element is a `DbTablesType`, and the loop variable is `_db_name`. Inside the loop the code reads `_db_name.Db_name` to build the .mdf path under `GlobalVariables.LOCAL_ROBOTOOLS_SQL_SERVER_PATH`. It reads `_db_name.Table_name` for `IsTableExists`, `Get_table` and `Get_last_updated_date_time`, and `_db_name.Update` when it builds the `LocalDatabaseBackupType`. So the variable is a full table descriptor, and `_db_name.Db_name` reads as "the name's name". The leading underscore also looks like a field-naming convention, which is odd for a local. I'm renaming it to `db_table`. That matches the element type and the collection it comes from, and it makes `db_table.Table_name` and `db_table.Db_name` read naturally.

The loaders are `Insert_tests_type_table_to_list`, `Insert_test_devices_table_to_list`, `Insert_test_commands_table_to_list`, `Insert_test_command_param_table_to_list`, `Insert_bit_table_to_list`, the client test type loader, `Insert_model_table_to_list`, `Insert_software_versions_table_to_list` and `Insert_debug_info_table_to_list`. Each catches `Exception add` and passes `add` straight into `Catch_exception`. The name `add` says nothing about an exception. It was probably copied from one block to the next. I'm renaming every one to `ex`, the usual C# name. That way a reader sees at once that the first argument to `Catch_exception` is the caught exception.

I also considered a bigger tidy-up. These catch blocks are nearly identical: notify, clear `Network_connection`, then call `Catch_exception` with a method name, a numeric code and a description. Pulling them into one helper is tempting. But the blocks differ in ways that matter. The model loader calls `Show_user_message` instead of `Send_notifications`. The client test type loader passes only `error_description` and no method name or code. The existing comments point out these differences on purpose. Merging them would hide that and risk changing behaviour. A rename-only pass keeps the review trivial.

Scope matters. The renames are local to one loop body and to each catch clause, so nothing outside the file can see them. I have to catch every use inside the loop. That covers the path, both table-name lookups, the constructor arguments and the `Update` flag. The `RemoveAll` lambda uses `item.Table_name`, not the loop variable, so it stays as it is. In each catch block the only use is the first argument to `Catch_exception`. The message strings, method-name strings and error codes 7504, 7547, 7667, 7757, 7833, 7895, 7955 and 8022 stay as they are. So do the existing mismatches I notice, such as `Insert_test_command_param_table_to_list` logging "Insert Test results table". Fixing that text is a separate decision.

I also need to make sure `ex` doesn't shadow or clash with another local named `ex` in any of these methods. It's probably fine, but I'll check each method body when I edit. The same check applies to `db_table` in the upload method. Given the `DataTable table` local already there, `db_table` should be distinct, but I'll confirm the compiler agrees.

A test can't see local names, so what matters is that behaviour is unchanged. A useful test runs the upload method against a local database with one non-empty table. It should confirm that the table is queued once, with the right database name, table name and update flag. It should also confirm that an empty table is skipped. For the loaders, a test that forces a failure should check that `Network_connection` ends false and that `Catch_exception` gets the same exception, method name and code as before.